The notifications layout shows only the notifications list. Users also want the servers' alert bookmarks, shown as tabs beside the notifications, so they can reach those alerts from the same panel without going somewhere else.

Today the layout view model resolves `NotificationService` in its constructor and exposes the `Items` filtered collection, `SelectedItem`, and the toast toggle that is read from the service. Nothing in it carries the servers' alert bookmarks, so the view has nothing to bind a tab strip to. I would rather not widen this class with tab logic. The plan is a separate view model in the `Views.Layouts.Notifications` namespace, which holds the tabs. This class then exposes one instance through a public `NotificationsTabs` property with a private setter, so the view can bind to it.

I create the instance in the constructor right after resolving the notification service, so the property is never null by the time the view binds. The tabs view model probably builds its tabs from its own sources. That still needs a look, along with whether it needs to be disposed with the layout. The view's XAML also has to add the tab host and bind it to `NotificationsTabs`. A test should check that `NotificationsTabs` is not null right after construction and that `Items` still behaves as it did before.